The HowToPlay screen no longer builds after the shared engine enums were renamed. Alignment, input type, input source, FSM state steps and the player-action range now use different names. Other actors have already been moved over, but HowToPlay still uses the old names. It should build against the current enums and keep its behaviour. That behaviour covers several things: centred button-combo arrows, page arrows that only show on touch devices, drawing of the virtual buttons, and the mobile-specific controls text. The init-to-HowToPlay state flow should also work as before.

HowToPlay uses the engine enums in several places. It measures combo button offsets with a centred alignment. It shows `_arrowLeft` and `_arrowRight` only when the controller type is the mobile one. It loops over every `PlayerActions` value from the first to `Count` and draws only inputs from the visual-feedback virtual-button source. It drives two FSM handlers through start and run steps. It also picks the "Mobile"-suffixed controls string when the player is on the mobile input type. All of these names have been renamed in the shared enums, so this file breaks even though its logic is fine.

The fix is to map each old name to its new one and change nothing else. `Renderer.Alignment.Center` becomes `Centered`. `ParisInputType.Mobile` becomes `Touch`. `FSM.StateStep.Run` becomes `Tick`, and `Start` becomes `Constructor`. This matches the other actors: their enter, update and exit steps became `Constructor`, `Tick` and `Destructor`, and their `Center` alignment became `Centered`. A compatibility alias on the enums would avoid the edits, but it would split the codebase across two vocabularies. The renames have already been carried through elsewhere, so I follow them.

Two mappings need more care than a plain rename. `PlayerActions.First` is gone, so the loop has to start at `PlayerActions.PlayerJump`. That is only correct if `PlayerJump` is the lowest real action. I still need to check the enum order, or the loop will silently skip actions. The virtual-button source becomes `InputSource.Touch`. I need to check that `Touch` means the same thing as the old visual-feedback source. If `Touch` also covers other touch inputs that should not be drawn, then `VirtualButtonRender` might draw extra entries. In the initialization handler, the state change still fires on the first tick. Some comments still say "Run", and they should be reworded while I am in the file.

The main check is that the project builds. Beyond that, a test should confirm several behaviours. On a touch controller the page arrows are visible and the "Mobile" controls text is chosen when it exists. On other controllers the arrows stay hidden and the base text is used. The FSM moves from initialization to `States.HowToPlay` on the first tick. Entering HowToPlay clears `_currentSequence`, so the first tick starts `_sequences[_sequenceIndex]`. Finally, the combo arrows still line up with the centred buttons, and every virtual button still draws, including the first action.